When I call DeleteChild on this composite and pass an object ref from ClientIdDefinitionSetRefs or InterpolationRoutineMappingSetRefs, the method throws ArgumentOutOfRangeException saying the object is not a child. Those refs really are children, so they should be deleted like any other child. A null argument, which clears all children, should clear these two collections too.

DeleteChild walks a chain of guarded blocks. Each block is entered when objectToBeDeleted is null or when the collection contains it, and it calls DeleteChild on that collection. When the argument is not null, the block returns. ClientIdDefinitionSetRefs and InterpolationRoutineMappingSetRefs never get a block, and the closing comment admits it. A real member of either collection therefore reaches the throw. A null argument skips both collections and leaves their refs behind. The fix follows the existing pattern: I add a guarded block for each, matching on IClientIdDefinitionSetObjectRef and IInterpolationRoutineMappingSetObjectRef. I place them after RootSoftwareCompositions and before SwClusters, because the SwClusters block returns without checking for null and has to stay last. After that I delete the stale comment. The same omission shows up in several sibling classes, each with some other ref collection, and those need the same treatment.

Tests should check three things. Deleting a member of each of the two collections removes it and does not throw. A null argument empties both collections along with the rest. An object that belongs to no collection still throws ArgumentOutOfRangeException.